When trace settings are loaded or checked, only the first trace's state, measurement and format values are validated. Invalid values on traces two to four are not reset to their defaults. Each trace should have its own values checked so bad settings don't break display.

Inside the per-trace loop, the guards on TraceStateVector, TraceMeasVector and TraceFormatVector all test element 0 with System.Enum.IsDefined but write the fallback into element i. So trace 1's validity decides for every trace. If trace 1 is valid, an out-of-range value on any other trace stays in place and reaches the later checks, such as the comparison against TraceMeas.Unassigned. If trace 1 is invalid, every trace gets reset to OFF or Unassigned, even ones with good values. It is an indexing slip. The fix is to test element i in each of the three checks, keeping the same fallbacks.

One thing still needs a look: MeasIdx is computed from TraceFormatVector[i] before the format check runs. Its result may come from a value that is reset a few lines later. A test should load settings where trace 1 is valid and a later trace has an undefined state, meas and format. It should assert that only that later trace is reset. It should also check the opposite case, where trace 1 is invalid and the others are valid.